When a user browses for a DCS command in the true or false fields of a binding, the picker only offers device categories. They want to pick any DCS command from the full list, so it matches how the picker behaves elsewhere.

Both browse handlers in this binding view, one for TxtDcsCommandTrue and one for TxtDcsCommandFalse, build a DcsCommandPickerDialog from the current text and a null second argument, and they also pass deviceCategoryOnly: true. That switch probably makes the picker show only device categories rather than individual commands. It is the cause: users can't reach a specific command from either field. The plan is to stop passing the flag so the dialog falls back to its default, full mode. I'm not adding a second mode toggle in this view, because plain picking is all these fields need.

Other changes in the project rework other dialogs, and I need to check how DcsCommandPickerDialog's constructor is defined now. The aim is that the two-argument call still compiles and still means the full command list. If deviceCategoryOnly no longer exists on that constructor, any other caller that still passes it also needs a look. A test should check that opening either picker lists actual commands, preselects the current text, and writes the chosen command back into the correct field.